Restoring the original DNS servers can silently treat an interface as having no hand-set stacks when its record of statically configured stacks is missing. That quietly restores the wrong mode. A missing record should surface as an error instead of being papered over.

In the loop over `overwrittenInterfaces`, `setByHand` falls back to an empty list when `staticStacks` has no entry for the interface. So `setByHand.Contains("ipv4")` and `setByHand.Contains("ipv6")` are both false. `restoreDnsServers` is then called as if neither stack had been set by hand, probably putting that interface back to automatic DNS. That hides a bookkeeping gap and makes the wrong restore look like a success. I'll index `staticStacks[item.Key]` directly, so a missing entry throws `KeyNotFoundException` instead of defaulting.

This is only correct if every interface recorded in `overwrittenInterfaces` also gets an entry in `staticStacks`, even an empty list when nothing was static. I still need to confirm that where both are filled. I also need to check how callers handle an exception here, because it stops the loop and leaves later interfaces unrestored. Tests should cover two cases: a recorded static ipv4 stack is restored with the by-hand flag true, and a missing entry throws rather than restoring silently.